In the GroupBoxWithButtons control, the increase-button-enabled and mode properties are registered under the wrong names, the field names ending in "Property". As a result, XAML attributes, bindings and styles that use the plain names IncreaseButtonEnabled and Mode do not resolve as expected. They should register under their public names.

IncreaseButtonEnabledProperty and ModeProperty are registered with nameof applied to the static field itself. Each property therefore carries the registered name "IncreaseButtonEnabledProperty" or "ModeProperty", while the CLR wrapper (Mode is visible; IncreaseButtonEnabled probably exists the same way) uses the shorter name. Avalonia looks up properties by registered name when parsing XAML, resolving bindings and matching style setters. A name that differs from the wrapper leads to lookup failures or confusing behaviour. The fix is to pass nameof of the wrapper property, which keeps the name tied to the wrapper under refactoring and avoids a hardcoded string. The defaults of false and ColorZoneMode.Standard stay as they are.

DecreaseButtonEnabledProperty and any other registrations in the file still need a look for the same mistake. A test should check that each property's Name matches its wrapper and that setting Mode from XAML reaches the control.